The batting input handler and the other batting scripts compare the match and innings state against names that carry numeric suffixes and mixed casing, such as GameState.MatchRunning1 and InningState.balldelivered_3. These names probably no longer match the state definitions the rest of the game now uses, so the batting scripts stop the project from building. They should use the same plain state names as the rest of the game. Batting behaviour has to stay exactly as it is today: stroke selection, the swipe hint, once-per-ball swipes and special shots, and the faster animation after a hit.

BatsmanStrokeSelectionUpdate only does work while GameManager.gm.currentState is GameState.MatchRunning1. From there it reads the innings state several times. The bowler-running and ball-delivered states (bowlerRuning_2, balldelivered_3) allow stroke selection and set up batsmanAnimator. The ball-delivered state alone does three things: it calls TutorialManager.instance.ballTravellingOnPitch, it takes a single swipe, and it takes a special shot. The swipe and the special shot share the userSwipeAccepted flag, so only one of them counts per ball. ballHitTravelling_5 and ballReturningBack_6 speed the batsman animation up to 1.3. None of this logic is wrong. The problem is that these identifiers probably no longer resolve against the game's state enums, which use plain names under the type InningStates.

The Mode enum suggests another option: keep the old spellings as aliases in the state enums so that existing callers still compile. I'd rather not. Aliases would leave two spellings for every state, and the numeric suffixes encode an order that nothing should rely on. So I'll rewrite the references to MatchRunning, bowlerRuning, ballDelivered, ballHitTravelling and ballReturningBack on InningStates. I'm keeping bowlerRuning with its odd spelling because I want to match whatever the enum defines rather than fix the spelling here.

This is a rename at each comparison and nothing else. The nesting of the conditions stays as it is. The userSwipeAccepted checks stay before each swipe or special shot, and the tutorial call stays tied to the ball-delivered state. BattingTriggerTesting and BattingManager compare against the same old names and need the same edit. The rest of the project probably has more uses of MatchRunning1 and the suffixed InningState members, in bowling, fielding and UI code, so I'll search for every old name and not rely on the compiler stopping at the first error. Some scripts this file calls, such as TutorialManager, are being added or reworked at the same time, so the ballTravellingOnPitch call has to line up with that class.

The first check is that the project builds with no remaining references to the old names. After that I'll play a ball through. Stroke selection should start while the bowler runs in, and the swipe hint should appear only once the ball is delivered. A second swipe, or a special shot after a swipe, on the same ball should be ignored. The batsman animation should run at 1.3 while the ball travels after the hit and on its way back, and the bowling state changes elsewhere should still drive these transitions.